The expression parser's tokenizer refers to token type names such as cNumber, cArray and cEOF that the token type enumeration does not define, so the parser does not build. Token type codes need consistent names that match what the tokenizer actually produces.

Right now the tokenizer assigns names like CToken.ETokenType.cNumber, cArray and cEOF to Token.TokenType. The operator switch elsewhere matches on cEqual1, cLess, cSemi1 and similar names. None of these exist in ETokenType, which stops at EndOfTokenTypeValue. TokenType probably holds a raw integer code, because the switch also has a case for a bare literal 26. The codes come from mixed sources: the class codes for end of line and end of file, FloatValue and ArrayValue, and CSimpexToken codes for the operator combinations and separators.

I will add the missing names to ETokenType as aliases of those existing values. I will not invent new numbers, so what the tokenizer emits stays the same. Because TokenType is an int, each assignment and each case label needs an explicit (int) cast. An alias can collide with an existing code, so that still needs a check. A test should confirm that a number gives FloatValue, that the end of input gives EndOfFile, and that each operator and separator maps to its CSimpexToken code.